When a package is republished under the same zip name, the installer keeps using the zip it already has in its cache and reports it as "already up to date". As a result the old content stays deployed. A newer upload should replace the stale cached copy so the new version is installed.

Right now the pipeline builds the remote descriptor for each package from the manifest's blob base URI and the zip file name, then hands it to the downloader next to the local cache path. If a cached zip with that name exists, it is treated as current, so a re-uploaded blob never reaches the target. The downloader can probably compare against `remote.LastModifiedUtc`, but nothing fills that value in. I'll send a HEAD request to `remote.Url` and copy the response's Content `LastModified` header into it. The client is a single static `HttpClient`, so no client is created per package. If the header is missing, the value stays null, and I need to check that the downloader then falls back to the existing name-based reuse.

The test extends the existing pipeline scenario. After the "already up to date" run, it backdates the cached `web.zip` by five minutes. Then it overwrites the blob in the Azurite container with a zip whose `index.html` holds v2 and runs the pipeline again. The run must succeed, with errors shown on failure, and the deployed `web/index.html` must contain the v2 markup. Backdating the cached file keeps the server timestamp clearly newer, so the comparison doesn't depend on clock timing.